The general and push-notification settings pages each build their label-and-toggle rows with their own copy of the same layout code and their own row height and toggle width. Any change to the row layout has to be made twice and the copies can drift apart. Settings rows should come from one shared place so every settings page looks the same.

Right now UISettingsGeneral and UISettingsPush both have an AddRow that does the same work. It places a UIText label on the left at x 20, with width equal to the page width minus the toggle width minus 60. It places a 44-high toggle area at the right edge, offset 8 down from the row top. Then it calls UIUtils.CreateToggle with a callback that reports the value and returns true, and it advances m_RowY by a private ROW_HEIGHT of 60. The push page also sends UpdateSettings inside that callback.

I'll move the row construction into UIUtils as a static helper that takes the parent, ID, Y, label key, initial value and an Action<bool>. It also exposes the row height so callers can keep tracking their own m_RowY. I'm keeping the running Y in the pages rather than the helper because each page already owns its layout state. The helper wraps the Action in the bool-returning toggle callback, so the push page drops its "return true" and keeps only its send. The geometry has to stay exactly the same, with widths taken from _Parent.RectInLCS, which was RectInLCS on the page itself. A test should check that label and toggle rects and stacking match what they were before.